The meta UI type lookup reads its configuration section under a misspelled name, "metaUIMananger". A config that uses the correct spelling, "metaUIManager", is never found, so no UI types resolve. The lookup should use the correctly spelled section name.

Two methods build their result from a MetaUIManagerSection fetched with ConfigurationManager.GetSection: the one that collects a list of MetaUITypeElement for a category, and GetMetaUIType(id). Both ask for "mediachase.velbero.core/metaUIMananger", which has a stray "n". When the section is declared with the correct spelling, GetSection returns null. Both methods then skip the loop over section.MetaUITypes without any error. The list comes back empty and GetMetaUIType falls through. I would rather fix the spelling than declare the section under the typo, because a misspelled name would keep spreading into every config.

Both call sites have to change together. Otherwise one lookup works and the other silently doesn't. The configSections declaration and any existing config files probably use the old spelling, so they need a look and an update too. A test should load a config that declares "metaUIManager" and check two things: GetMetaUIType returns a known id, and the category listing is not empty.